In the test host, the local player is assembled by hand. It is not spawned the way the game spawns it. When that player dies, the game never respawns it, so death and respawn cannot be tested. That includes checking that a guest still waiting for the host's GCO settings stays dead until they arrive. The host also has no inventory window, so in-game Esc and Tab flows around the config menu cannot be exercised. The player should come from the game's own spawn path, carrying its profile's id and iron sword, so that tests follow the real player across respawns.

Today `Host` builds the player itself. It calls `Body<Player>("Player", null)`, which creates a lone, inactive object and switches it on once the parts are attached. It then calls `SetLocalPlayer`, sets `m_playerID` to 1, a jump force of 4 and a look direction, adds a clone of the sword to the inventory and equips it. The result sits in a static `Player` property with a private setter. Nothing ties this object to the game's `Game` spawn logic. When it dies, nothing brings a new one back. Even if something did, `Host.Player` would still point at the corpse.

The cause is that the player never passes through the game's spawn path. Bolting a manual respawn onto the host would be circular, because the behaviour I want to test is the game's own respawn: when it happens, and that it is held back for a guest still waiting on the host's settings. So the player should be spawned by `Game.instance.SpawnPlayer`, at the origin, from a configured Player prefab and the player profile. The game then presumably spawns it again from the same prefab and profile after death.

That splits the setup. Per-prefab traits go on the Player prefab taken from `scene.GetPrefab("Player")` during prefab setup: the jump force of 4, which is about 0.8 m high, and the look direction along its forward. Per-character data goes into `Game.instance.m_playerProfile`: the id 1L, and a clone of the sword's item data with `m_equipped` set, added to `m_items`. I expect the game to load and equip that item when it applies the profile, so tests can check `GetCurrentWeapon` after a respawn. I still need to confirm that the Player prefab is registered with the scene's prefabs and built through `Body` under the inactive prefabs parent. `Host.Player` becomes a read-through to `global::Player.m_localPlayer`, so it always names the current local player, whether from the start or a respawn. The camera is placed after the spawn, so it still reads the spawned player's position.

With no caller left passing a null parent, `Body` can drop the standalone branch and its final `SetActive(true)`. Every body now lives under the inactive prefabs and wakes only when instantiated. Its summary should say so.

There are knock-on effects. The spawned player is an instance of the prefab, so its object name is probably "Player(Clone)". Any log assertion that names "Player" has to follow that. I also add a shut `InventoryGui` under the GUI, so in-game Tab opens a real window and the config-menu tests can press Esc and Tab instead of hand-making an inventory object. The menu test helper then no longer needs a flag for whether the Esc menu starts open. In the sync-failure test, leaving for the title screen should now leave `FejdStartup.instance` in place, so the test can assert it rather than create one.

Tests should pin the following. A lone host's killed player is replaced after the game's wait by a different `Host.Player` that is alive, has id 1 and holds "$item_sword_iron". A guest that has not yet received the host's configuration stays the same dead player until the connection arrives, and is then replaced by a live one. Esc toggles the game's menu. The Esc that closes the config menu does not also open the game's menu. With the inventory open, the config key and `gco_menu` both refuse, with the usual message.